Source comments in the capture-mode view still carry internal tracking tags such as "CTA-2:" in front of their explanation. These tags mean nothing to a reader of the code and clutter the comments. Drop them so only the plain explanation remains, with no behaviour change.

The comment above CardModeFor in CaptureModeView starts with a "CTA-2:" prefix, followed by a Thai note. The note says that capture mode covers only GeneralFree, Fast, Smart, CloudFast and CloudSmart and that other modes must not be mixed into this card. The tag adds nothing that the sentence doesn't already say, and a reader can't follow it to anything in the code. I'll strip the prefix and keep the sentence word for word, along with the following line about a single source of truth for the UI choice and the _captureMode init.

This touches only a comment, so IsCaptureMode, CardModeFor and everything else compile and behave exactly as before. No test is needed beyond a clean build. Other files probably carry the same kind of tag, so I'll search the project for the same prefix pattern and clean those up in the same way. I'll leave the explanatory text of each comment unchanged.